Two problems in the desktop client. When the user stops the download queue while a file is still being fetched, that item should go back to "等待中" and finish normally ("done") the next time downloading starts. Today it does not reliably end up there. Separately, deleting a finished entry whose local file cannot be removed, for example because a player still holds it open, should not break the app. The record should be deleted, the file left in place, and the status bar should say "记录已删除，本地文件删除失败…" so the user knows the file is still on disk.

The queue is driven by one toggle button, `_btnStartDl`. Once it is pressed, rows in `_lvWaiting` show "下载中" in their status column. Pressing it again should stop the run, and the button text goes back to "▶ 开始下载". What happens to an item caught mid-transfer is the open question. It probably keeps a stale "下载中" label or gets marked failed in the queue table. In neither case is it picked up cleanly on the next start. What I want is simple: a stopped transfer is not an error. The row goes back to "等待中", the stored status stays pending, and the next start downloads it from the beginning until it reaches "done" in `ClientDb`.

The delete path on the done list has a related gap. Removing a finished entry also removes its local file. On Windows that delete throws if a player has the file open. If the exception escapes the menu handler, the UI is left half-updated or the app crashes. I'd rather remove the record first and attempt the file second, catching the failure. Then I report it through `_lblStatus` with the "记录已删除，本地文件删除失败" prefix, so the user knows to clean up by hand. A retry loop or a deferred-delete queue would add moving parts for something the user can fix in a second. Refusing to drop the record would leave a done entry the user explicitly asked to remove.

For the stop test I need a download that really hangs, not one that fails fast. So I use a `TcpListener` on loopback with port 0. It accepts the first connection and never answers, which keeps the item in "下载中" for as long as I like. The second connection gets a tiny HTTP 200 with a 5-byte body and `Connection: close`. So whatever the client does after the stop, the restart has a server that completes. The test checks three things. The row flips to "下载中" after the first click. After the second click the button reads "▶ 开始下载" and the row reads "等待中". After the third click the waiting list empties, and the single queue item in `ClientDb.GetQueueItems()` has status "done". The held socket also matters: cancellation has to abort the pending read rather than wait for the server.

For the delete test I need a file that refuses to be deleted on the test runner. `chattr +i` does that on Linux, and a `finally` clears the flag so the temp dir can be cleaned up. The test selects the row and answers the confirmation dialog with Yes. It then clicks context menu item 1, which I take to be delete; I'll confirm that index. It asserts the list is empty, the file still exists, and the status label starts with the expected text.

Beyond the tests, I still need to look at how the worker signals cancellation. A cancelled transfer must not be routed through the failure path, and any partial file should probably be discarded so the restart does not append to it. The tests also need `System.Net`, `System.Net.Sockets` and `System.Text`.